Several local variables in the scan-record and task-command code have names that mislead or are misspelled. A variable named `dates` actually holds the number of seconds since 1 January 2000, and the task-name loop counter is spelled `nNamecLen`. The same kind of naming slip appears elsewhere in the SDK: the EM4026 scanner constants say EM4206, and there are names like `CLA_BTHNADPOS` and "prvate". I want these names corrected so they match what they hold or refer to. This is a readability cleanup for anyone maintaining the byte-packing code, and the bytes sent to or stored for devices must stay exactly the same.

In both scan-record constructors, the code subtracts `new DateTime(2000, 1, 1)` from the scan time and casts `TotalSeconds` to `uint`. It stores that in a local called `dates`, then writes the four raw bytes little-endian by repeatedly dividing by 0x100. The name `dates` suggests a date or a count of days, but the value is a count of seconds. A reader checking the protocol could easily go looking for a day-based encoding that doesn't exist. The nearby comments already talk about "seconds", so the name is the only part that disagrees. In the task command, the loop that copies up to 15 UTF-16 characters of `taskName` into `Params`, starting at offset 18, uses a counter spelled `nNamecLen`. The stray "c" looks like a typo and means nothing.

I'm choosing a pure rename: `nSeconds` for the seconds value and `nNameLen` for the counter. The `n` prefix fits the Hungarian style the file already uses (`nOffset`, `oRaws`, `oCmd`). I considered tidying the byte packing itself, for example with shifts or a helper, because the repeated `/ 0x100` chains invite it. I'm leaving that out on purpose. Changing the arithmetic mixes behavioural risk into a cleanup, and this change is meant to be a no-op at the byte level. Edge cases stay exactly as they are. A scan time before 2000 still produces a negative span that doesn't fit the unsigned field, as the existing comment notes. Names longer than 15 characters are still truncated.

The same cleanup covers the other naming slips in the SDK. The EM4026 scanner constants use the `ICC_TYPE_EM4206`/`INS_EM4206_*` spelling, which doesn't match the class name. `CLA_BTHNADPOS` should read `CLA_BTHANDPOS` everywhere it builds a command. The "prvate" region labels should read "private". The `m_crc` locals in the FDX encoding look like member fields, so they should become `nCrc`-style locals. Every use of each renamed identifier has to move with it so the build stays clean. `CLA_BTHANDPOS` is `internal`, so I still need to check any friend assemblies that might reference the old name.

A test should pin down that nothing changed on the wire. Building a scan record for a fixed time after 2000 should give the same first four raw bytes as before, in little-endian order. A task command with a name longer than 15 characters should still yield the same `Params` bytes from offset 18.